The loop that builds four-choice questions from XML nodes declares each item as the base question type and then casts it with `as` on every assignment: sentence, the four choices, answer and category. This is noisy and hides the real type of the object. Also, a failed `as` cast would give a null and a confusing error instead of a clear one. The code should read plainly, with no change in what gets parsed or added to the list.

Right now each node in the nodelist creates a `Question1Select4Answer` but stores it in a `QuestionBase` variable. That is why the sentence, the four `Choices` entries, `Answer` and `Category` are each set through `(data as Question1Select4Answer)`. The object is always built as `Question1Select4Answer` at the top of the loop body, so the casts never fail. They are redundant, and they make the code hard to read. I will declare the local with the concrete type so the members are reached directly. `QuestionForm` and `QuestionNo` are assigned the same way as before. I could keep the base-typed local and cast once into a second variable, but that still leaves two names for one object. Typing the local concretely is simpler.

Behaviour should not change. The child indices 0 through 6 stay the same, and `int.Parse` is still used on the number and the answer. The existing comment about a missing attribute or non-numeric text throwing still holds. `lstQuestionData.Add(data)` should still compile, because the concrete type presumably derives from `QuestionBase`. I still need to check the declared element type of `lstQuestionData`. No other file needs changes. A test should load a sample XML question and confirm that the sentence, all four choices, the answer, the category, the form and the number come out as before.